In FadeOnOff's per-frame update, the value being computed and clamped before it is written to the child's transparency is held in a local called `num`. That name says nothing about what it holds. Rename it to describe what it is, so the fade step is easier to read and maintain, and keep the behaviour exactly the same.

The update step takes childTransparency.Transparency and moves it up when visible is true and down otherwise, by FadeSpeed times Time.deltaTime. It clamps the result to the range 0 to 1 and writes it back. The logic is fine. The only problem is the local `num`, which hides the fact that it is the next transparency value, and a reader has to trace it to the assignment to find that out.

I'll rename it to `transparency`, which matches the property it feeds. I thought about inlining the clamp into the assignment, but keeping the same three steps makes this a pure rename with no risk. The direction sign, the clamp bounds and the early return above stay as they are, and no other file references the local. Any test should only confirm that fading still reaches the same values, including clamping at exactly 0 and 1.